RotateOverTime misbehaves on objects that start at a negative angle. An object tilted to -10 degrees about Z jumps straight to the maximum rotation on its first frame instead of turning gradually from where it is. Negative starting angles should rotate smoothly within the allowed range.

In Update, RotateOverTime reads transform.eulerAngles for each enabled axis, adds Time.deltaTime * rotationMultiplier, and clamps the result between minRotation and maxRotation. Unity reports eulerAngles as 0 to 360, so a -10 degree tilt reads back as 350. With the default range of -180 to 50, 350 plus the step is clamped to 50, and the object snaps to the upper limit on its first frame. The existing comment even says an angle above 50 is clamped to 50, but that is only correct for angles that really are large and positive.

My fix is to run each axis value through Mathf.DeltaAngle(0, value) before adding and clamping. That maps it into -180 to 180, so 350 becomes -10. I prefer this to keeping a separate accumulated angle in a field, because the component stays stateless and still respects rotations set from outside. Disabled axes keep their raw value. In the existing RoundAndEffectsTests case, a tilted object at -10 on Z should read about 355 after one frame. The spinner's assertions at 5 and then 50 must still pass.